When a pipe's level goes up, the label for its jump height updates, but the ball keeps bouncing to the old height. On the very first setup the launch speed works out to zero. The ball's launch speed should match the height it has just been given, so that an upgrade visibly makes a running ball bounce higher, by the amount the level table promises.

The attribute setup for a pipe reads its level and the upgrade table. Right at the start it computes m_MaxSpeed from gravity times m_SpeedUp and m_MaxDistance, then copies it into m_SpeedLimitUp. Only later does it derive more_distance, clamp it to the table limit and store m_MaxDistance as more_distance times 0.013. The velocity is therefore always one call stale. The existing comment even says that on the first Init the distance is still zero, so the first speed is zero and every later upgrade uses the previous height. The text label uses the fresh more_distance and its position the fresh m_MaxDistance, which is why the UI looks right while the physics lag.

The fix is to compute m_MaxSpeed and m_SpeedLimitUp after m_MaxDistance is assigned. Nothing between the old spot and the new one seems to read them, but I should check that. That keeps one pass and avoids calling Init twice or patching the speed in the callers. A test should start a ball bouncing, measure its peak, raise the level, and check that the peak rises by about the added distance in world units, not staying at the old height.